GNRE guides for recipients who are individuals come out wrong. The MG guide, and another state's guide built the same way, always put the recipient document in a CNPJ element, so a person's CPF is either missing or mislabelled and the guide is rejected. The RJ guide chooses CNPJ or CPF by whether a state registration (IE) exists, not by what the document actually is. Every guide should identify the recipient by CPF when the document is a CPF and by CNPJ when it is a CNPJ, so that notes sold to individuals produce valid guides.

Each note row fills either `cpf` or `cnpj` from CPF_CNPJ_DESTINATARIO: a value shorter than 14 characters goes to `cpf`, anything else to `cnpj`. Neither variable is cleared first. So after a CNPJ row, a later CPF row still carries the old `cnpj`, and the reverse is also true. That is harmless only while the XML ignores the empty one. It doesn't: the MG block and the other block like it always write `<CNPJ>` with `cnpj`. For a person that element is empty or holds the previous row's company. RJ looks at `dest_inscricaoEstadualDestinatario` instead, so a company without an IE gets a `<CPF>` element holding an empty or stale `cpf`.

My fix is to clear `cpf` and `cnpj` at the start of every row. Then `cnpj.Length > 0` reliably means the document is a CNPJ, and I use that one test in all three guide blocks to choose between `<CNPJ>` and `<CPF>`. I could have copied the length-below-14 check into each block. Testing the variable that was actually filled keeps the rule in one place. For RJ I drop the IE as the deciding factor. The IE element itself is still written only when an IE is present, so a person with an IE gets a CPF plus an IE. That looks right to me, but I still want to check it against the RJ layout.

Separately, the error branch that disposes and closes `conBH` calls `Application.Exit()` and then falls through to `cmdNFESERVER.Dispose()` and the rest of the method. Exit only asks the message loop to stop, so I add a `return` there. The test should set note 2's document to an 11-digit CPF and run MG. It should assert that `contribuinteDestinatario` has that CPF and no CNPJ, then restore the original CNPJ in a finally block.